Across the game scripts, local variables for freshly spawned or looked-up objects carry meaningless names such as bj, prebe, lara, l, COli, tt and tir, and numbered names like p3 or p18. These names say nothing about what the object is. That makes the shooting, point-display and missile-targeting code hard to follow and easy to misread. The names should describe the object, for example the projectile just fired, with no change to what the game does.

In the estl script, each firing branch (stone, metal bullet, missile, triple missile) instantiates a prefab into a local called bj. It renames the object to "tiro" and stores it in projAtual, then parents it under the "arma" object. The name bj tells a reader nothing, and the same opaque habit shows up across other scripts: prebe for a spawned tooth, lara for an exception list, l for a target rotation, COli for a bar colour. In mostrarPontos the locals are numbered p, p1, p3, p6 and so on, and the numbers don't match the point value each branch spawns. This is purely a readability problem.

In estl I'll call the local novoTiro ("new shot") in all four branches, since every branch produces the current projectile. Each declaration sits inside its own branch's scope, so reusing one name is fine, just as bj was reused. I could drop the local and assign Instantiate straight to projAtual. But keeping a named local matches the surrounding style and keeps the edit a pure rename. Elsewhere the names should follow the domain: alvosMissel/alvoMissel for the "alvoMissel"-tagged targets, tiro for the object found by that name, excecoes, cor, mira, and p10…p80 keyed to the actual point values.

The risk is low but real. Each new name must not shadow a field or another local in the same scope, and every use site has to be updated. The string literals "tiro", "arma" and "alvoMissel" stay exactly as they are, because GameObject.Find and the tag lookups depend on them. No behaviour should change. A quick check is that the scripts compile, and that firing each weapon type still produces a "tiro" object parented under "arma".